The viewer's camera-control code no longer lines up with the video SDK it talks to. Logging into the NVR, switching to recorded playback and asking for a snapshot all use result, mode and matching names that the SDK does not spell that way. The PTZ arrows also send the camera the wrong way: Right, Left, the down diagonals and UpLeft each drive it somewhere else. Operators should be able to log in, play back recorded video, take a snapshot and steer a PTZ camera exactly as the arrow they press says.

This class handles the NVR session for the UI. It logs in with _nvr.Login and treats any result other than LoginResult.Ok as a failure, which shows a message box and returns false. It switches between PlaybackMode.Live and PlaybackMode.Playback. It turns a PanTiltType from the UI into a MovePanTilt call at speed 0.50f, and it builds a snapshot query with TimestampRoundMode = QueryMatch.Nearest. The SDK code around it, such as the example program and the tests, uses LoginResult.Successful, PlaybackMode.Recorded, PanTiltDirection.Right, UpRight, Left and so on. So this file has to use those spellings to build against it.

The PTZ switch is the real bug, not just a naming problem. Only Up, UpRight and Down map to directions that match their names (TiltUp, TiltUpRight, TiltDown). Right goes to TiltDownRight and Left to TiltDownLeft. DownLeft goes to TiltUpLeft, DownRight to TiltRight, and UpLeft to TiltLeft. Whatever the reason for that scramble, the operator presses one arrow and the camera moves another way. I'd rather not keep a lookup table that tries to "correct" the mapping. Each PanTiltType case should call the PanTiltDirection member with the same name, so the switch can be checked just by reading it. The Moving case still calls StopPanTilt, and the 0.50f speed stays as it is.

For playback, I'll replace PlaybackMode.Playback with PlaybackMode.Recorded everywhere it appears. That covers the case label in the mode switch, which checks that startTime and endTime are not null, the assignment to _currPlaybackMode in Playback, and the CreateStreamControl call. If I miss one, the build fails or, worse, the switch falls through without the null-time guard. The start >= end rejection stays the same, so a clip still has to span some time. Other code in the project that names these enum members probably needs the same rename, and I still need to look for it.

The snapshot query moves from QueryMatch.Nearest to QueryMatch.Closest. I expect the meaning to stay the same, which is to return the frame nearest the current playback position. Still, I should check the SDK docs to confirm that Closest isn't a stricter or looser match. The rest of the query stays as it is: TimestampMax, the camera's DefaultImageSize and the fixed request ID.

Login is the simplest part. The failure check compares against LoginResult.Successful, and the error text with host, IP and username doesn't change. Any non-successful result must still block the session, and nothing else should count as success.

For tests, the strongest check is on direction. After a short move in each of the eight directions and a stop, pan and tilt should change in the matching signs. UpRight should raise both, Left should lower pan and leave tilt alone, and DownRight should raise pan and lower tilt. The camera should stay where it is after StopPanTilt. Tests should also cover these points. A failed login returns false. Playback with start equal to end is rejected. Recorded mode without times takes the guard path. A snapshot request asks for the closest frame to the playback position.